When an SMS delivery attempt is recorded, the job task detail's SmsStatus is left untouched. "Send all SMS" picks up details whose SMS failed, so it cannot see real failures. Each SMS attempt's outcome, SUCCESS or FAIL, should be reflected on its detail.

DeliveryReportCommandHandler adds a delivery report row carrying the reject reason and DateSent, then commits. The JobTaskDetail that the attempt belongs to is never updated, so its SmsStatus stays at whatever it was seeded with. The send-all path selects on SmsStatus being FAIL, and the tests currently get by only by seeding "FAIL" directly. The fix is to look up the detail by ETaxNo and DocumentNo with FindAsync and set SmsStatus from Status(request.IsValidTelNo) before the same Commit, so the report and the status land in one save. If the detail is missing I skip the update rather than fail. Email attempts presumably do not go through this path, but that still needs a look.

The test should stop seeding FAIL. It should drive the statuses through scheduled SMS events with an invalid number ("12345") and wait until three details read FAIL. Then it fixes the numbers, sends all, and asserts every detail ends as SUCCESS.